When an order has bind items (the no-charge ones and the child ones), finding the matching open order compares ProductCode. The order data and bind items this fragment now works with key their items by ItemCode, so the lookup should match on that instead. Bound items should again be found and turned into cost records.

Today, for each entry in bindItemsNoCharge and bindItemsChild, the code takes the first entry in OpenYiZhuDatas whose dynamic ProductCode equals the bind item's ProductCode. If one is found, it builds a cost record through GetSelYzDataToCostRec, with 5 for the no-charge set and 4 for the child set. If none is found, the bind item is skipped. OpenYiZhuDatas is now filled from HisLocalCacheUtil.YiZhuDatas("1"), the outpatient orderable-item list, and nearby code matches linked rows by ItemCode. So ItemCode is probably the key shared by both sides, and ProductCode probably no longer lines up. Because the access is dynamic, a missing member only fails at run time.

I'll change both lookups to compare ItemCode on both sides. I'll keep FirstOrDefault and the rule that a bind item is skipped when nothing matches, and update the comment so it says "item code". The type of bindItem still needs a check that it exposes ItemCode. A test should show that a bind item whose ItemCode appears in OpenYiZhuDatas produces a cost record, that only the first of several matches is used, and that an unmatched bind item is skipped.